The main window's code-behind is hard to follow because its names do not say what they hold. The open batch path is "outString", the date folder path is "strFilePos", the print helper is "printayndz", and the status check is still named after WNMP. There are also leftovers such as doubled "result == true" checks, pointless temporaries and a needless ToString on a string. The Package class's batch path property is likewise "out_packagepath". These should get clear names and the clutter should go, with no change in behaviour, so the delete, print and refresh logic can be maintained safely.

The window keeps two pieces of state that drive most of its behaviour. The first, "strFilePos", is the current date folder: the image-save folder plus the date as yyyy-MM-dd. It is set in ImageOpreation and in the date picker handler, and AddPackages lists it. The second, "outString", is the batch the user has opened by double-clicking a tile. When it is null, printing is disabled, delete targets the whole date folder, and the folder watcher may rebuild the list. Neither name says any of this, and the comments have to explain it every time. I will rename them dateFolderPath and openPackagePath and update every read and write: the delete prompt and delete branches, the print handler, the tile menu's IndexOf offset, the double-click handler, the reset after AddPackages, and the watcher guard.

The cleanest fix is a straight rename and not a restructuring. The logic around these fields, such as the null check deciding between batch and date-folder deletion, is easy to break. Keeping the field types, the null semantics and the order of assignments the same keeps the risk low. strFilePos is public, so before renaming it I still need to look for any use outside this window. The same check applies to StartCheckWnmpTask, which becomes StartCheckServerTask because the processes it watches are the Hotspot.HotSpot, Hotspot.hotfolder and Hotspot.Server executables. The local arrays processMS, processapach and processhot become hotspotProcesses, hotFolderProcesses and serverProcesses. The middle lamp's condition still requires both the hotfolder and the HotSpot processes.

The Package property out_packagepath becomes PackagePath, and the double-click handler reads the new name. Any XAML binding or other reference to the old property name would fail quietly at runtime and not at compile time. That still needs a search through the templates. Package's constructor argument and PackageName derivation stay as they are.

The remaining items are small. The Scences loop and the scene click handler call their Scence variable "package", which misleads next to the real Package handling, so it becomes "scence". printayndz becomes PrintImageFile with an imagePath parameter. The StandardPrintController temporary is inlined. The duplicated "result == true || result == true" checks reduce to a single comparison. out_pass and imgPath are dropped because they only alias another variable. The ToString on an already-concatenated string literal goes too. The menu handler's local "Action" shadows the System.Action type that this file uses with Dispatcher.BeginInvoke, so it becomes "action". The explicit (SizeF) cast on image.Size can go, because System.Drawing converts Size to SizeF implicitly and the call should resolve to the same overload. I will confirm that ComputeCopyCoords has no Size overload that would change which method is picked.

Edge cases are mostly about keeping things the same. The wifi password parsing keeps the same Split indices, and only the intermediate variable disappears. The tile menu's IndexOf still starts at the date folder length plus 2, so opening or deleting from a tile behaves as before. The watcher still refreshes only when no batch is open.

Since nothing should change in behaviour, checks should confirm the following. Double-clicking a batch enables printing, and delete then offers only that batch's folder name. With no batch open, delete offers the date folder name. Changing the date re-lists that date's batches. Printing a batch sends one job per jpg. The process lamps react to each executable starting and stopping. A build with no binding warnings for the renamed property also matters.